The side-preference queries on `EdgeLabelPreferredPlacement` have unclear names. Code that sorts edge labels into centered, left and right groups, or measures their distance to the edge, is therefore hard to read and easy to get wrong, especially where the side is mirrored. Every caller should use clear, descriptive names that say which placement each check tests. Label placement must behave exactly as it does now.

Right now the label grouping here asks the preferred placement (`label.pQF`) three things through `Vrb`, `ur9` and `Ort`. If `Vrb` holds, the label goes to the centered group. `ur9`, possibly XORed with `upward`, decides whether the label goes to the left or right list, and the `opposite` flag can swap that again. `GetDistanceToEdge` returns 0 when neither `ur9` nor `Ort` holds. Nothing in those names says that they mean on-edge, left-of-edge and right-of-edge. So the mirroring logic, with `sidesFixed`, `upward` and `opposite`, can only be checked by reading the placement type itself.

I will rename the calls to `AllowsOnEdge`, `AllowsLeftOfEdge` and `AllowsRightOfEdge` everywhere at once. That is a pure rename, not a wrapper beside the old names, which would leave two spellings around. The same queries appear in other label-handling classes and in the orientation-change code, and some related ones such as `YrH`, `FrJ` and `urk` get the same treatment, so they must all move together or the build breaks. The conditions, the XOR with `upward` and the `opposite` swap stay exactly as they are. A test should pin that down: for each placement, with fixed and unfixed sides, upward and downward groups, and the opposite flag set or not, the label lands in the same group and gets the same distance to the edge as before.